The closure class that shows the RallaTra window if there is one has the opaque name `hl`, which tells a reader nothing about what it does. Give it a descriptive name, so stack traces, debugging sessions and later maintenance are easier to follow.

Inside the `MelriTra` namespace, the sealed generic class `hl<Key, NativeBitmapImage>` derives from `FSharpFunc<Unit, Unit>`. Its doc comment says it shows a window if there is one and otherwise does nothing. It holds an `IntialiseEpicPenParams` in the public field `pars`, which its constructor sets. Why it is called `hl` is unclear, and the name hides that purpose. I'm renaming it to `ShowRallaTraWindow` and renaming the constructor to match. The base class, the generic parameters, the `pars` field, the `[Serializable]` and `[DebuggerNonUserCode]` attributes and the rest of the body stay as they are.

A C# constructor must carry the class name, so the two renames have to happen together. The class is `internal`, so any references live in this assembly. No other code file changes with this, so I still need to confirm nothing else constructs `hl` by name; anything that does would need updating. There is no behaviour change for a test to pin down. A successful build is the real check, and I would also confirm that invoking the function still shows the window.